When a report is sent, each checked attachment is rebuilt from the grid's reason, directory and filename cells. Attachments given as in-memory streams lose their stream and are treated as plain file paths, so they fail or are wrong. Every attachment should be sent exactly as it was supplied.

Today the attachments grid only stores a checkbox value and display text per row: doSend, Filename, FileDir (taken from Path.GetDirectoryName(f.path)) and Reason. When the user confirms, the loop over rows builds a new Core.Config.FileAttachment from the Reason text and Path.Combine of FileDir and Filename. So anything the original attachment carried beyond a path and reason is dropped, a stream in particular. The rebuilt object then points at a path that may not exist. Any other properties the attachment has are probably lost the same way.

I could teach the rebuild to detect streams, but the simpler fix is to keep the original object. When a row is filled I set row.Tag to the attachment f, and on send I add the Tag, cast to FileAttachment, back into FilesToAttach. Every row gets a Tag, whether it is reused or newly added, so the cast can't meet null. This also keeps the reason as it was given. A test should attach a stream and check that the same instance reaches FilesToAttach, and that rows with doSend unchecked are still skipped.